Skinned result windows that should offer context help lose the help button from their caption. The skin's caption painter drops it, and minimize and maximize buttons would hide it anyway. These windows should keep a working help button in their caption, and the painter should take the look-and-feel object these forms supply.

Today CustomFormPainter only passes its owner and an ISkinProvider to the base FormPainter. It does nothing to the form itself. Its comment says the caption keeps the form's own help button, but nothing makes sure the form asks for one. In Windows the help button only appears when HelpButton is set and the minimize and maximize buttons are off, because they hide it. So a form that keeps its default minimize and maximize boxes gets no help button, whatever the painter draws.

I will take a UserLookAndFeel instead of an ISkinProvider. That means switching the using from DevExpress.Skins to DevExpress.LookAndFeel. Every place that builds this painter probably passes the form's LookAndFeel and still needs a check. In the constructor, when the owner is a Form, I will clear MinimizeBox and MaximizeBox and set HelpButton. Doing it here, rather than in each dialog, keeps the rule in one place. A non-Form owner is left alone. A test should build the painter over a form and check that HelpButton is true and both boxes are false.